The dialog code that works out free volume slots and sets the cache disk for a full-mode cache volume wraps values in `(int)` casts that look unnecessary. This clutters the code and hides the real types. Tidy it without changing behaviour, in line with the other small cleanups in these dialogs.

Right now `numEmptyPartitions` is computed by casting both `Helper.SysData.Controllers[0].MaxVolumes` and `Helper.SysData.Volumes.Count` to int before subtracting. Later, `createCacheVolAction.CacheDisk` is set from `(int)this.mSelectedSSDCache.Id`. These properties are probably already int, so the casts do nothing except make a reader wonder whether a narrowing or sign conversion is meant. I drop them rather than adding comments to justify them, because nothing here needs a conversion.

I need to confirm the declared types before relying on this. If `MaxVolumes` turned out to be unsigned or `Id` an enum, dropping the cast would change the arithmetic type or fail to compile. The build will catch that, so I check it. The results must stay identical, including a negative `numEmptyPartitions` when the volume count exceeds `MaxVolumes`. A test should pin down that the free-slot count and the chosen `CacheDisk` value are the same before and after.